The file-listing pages in the user area build a hover tooltip for each file showing its name, creation time and size. The size part reads the row's "length" value as a 32-bit integer. This is wrong for files whose size does not fit in 32 bits. It also breaks if the listing table stores that value as a 64-bit number, because then the page can fail while rendering. Every listing page should show the correct size for any file, including very large ones, without errors and with the same KB/bytes wording as today.

In this page's render code, each file branch builds an anchor title from the file name, its creation time and a "大小:" label. These branches are the image preview, media, zip, html, txt, generic file icons and the plain text link. In every branch the size comes from `GetLength((int)_readTop1.Rows[_readTop1Rows1RowIndex]["length"])`. `GetLength` takes an `int` and starts with `if (length > 1024)`. In a sibling page the same helper returns the kilobyte figure rounded to three places for anything over 1024, and the byte count with "字节" otherwise. I expect this copy works the same way.

The problem is the `(int)` on a value taken from a `DataRow`. That is an unboxing conversion, not a numeric one. It only works if the boxed object is exactly an `int`. If the "length" column holds a `long`, which is what a file's length naturally is, the cast throws at render time. If it holds an `int`, any file of 2 GB or more has already been truncated or overflowed before it reaches the tooltip. Either way the tooltip cannot be trusted for large files. I still need to confirm, wherever `_readTop1` is filled, that the column really is typed as `long`. The cast has to match that type exactly.

I want `long` from end to end. Every call site unboxes with `(long)`, and `GetLength` takes a `long` parameter. The helper's body needs no change. The comparison with 1024 works on a `long`, dividing by `1024d` still gives a double, and concatenating the number into the byte string is the same. I considered `Convert.ToInt64(...)` instead of the unbox. It would accept either column type. But it would hide a mismatch I would rather catch, and it breaks from the direct-cast style used everywhere else in this generated render code. I also ruled out narrowing the column back to `int`, because that is exactly what loses large sizes.

On edge cases: a size of exactly 1024 still shows as bytes, because the test is strictly greater-than. I am not changing that behaviour here. Values above `int.MaxValue` now flow through to the KB formatting, which handles them fine. I should check whether any row reaching these branches could have a null or `DBNull` length. A directory row is one possibility, though the size is only read inside the file branches. An unbox of `DBNull` would fail just as the `int` cast does now. Still, the change should not make that case any worse.

This is not confined to this file. The same pattern, a private `GetLength(int)` plus `(int)` casts on "length", is repeated across several listing pages, each with its own copy of the helper. Every one of them needs the same treatment. If I only fix some pages, the others keep failing. If I change a helper's signature but miss one of its casts, that page will still throw on unboxing. So I will search the project for `GetLength((int)` and `GetLength(int` and fix every hit together.

A test should render a listing that contains a file row whose "length" is a `long` greater than `int.MaxValue`. It should confirm that the page renders without an exception and that the tooltip shows the expected KB figure. A second row with a small value, say under 1024, should still read as a byte count. A row at exactly 1024 would pin down the boundary so that it stays as it is.